The test copy of the game UI does not behave like the real screens. On the arena screen, the parts of the challenge tab and the ladder tab all show at once. The ladder ranking list appears while the 1v1 challenges are open, and switching tabs hides nothing. In battle, the exit button and the result panels are there before the battle has ended. Tests pass against a layout players never see. Each arena tab should show only its own parts, and the end-of-battle controls should appear only when the battle ends.

Today the arena tests reach everything straight under "Main Camera/J_Match": the challenge list at ClgListPanel, Button_Create, Button_Cancel and its Text_Num. The ladder tests likewise find List_DF, Lab_HY, the five-win box and the world-rank texts directly under the match root. The battle tests click MainManager/ButtonExit and read MainManager/OppPanel and StatPanel. Because everything hangs off one parent, nothing can be hidden as a group. Switching to the ladder tab cannot take the challenge list away, and the exit button exists from the first frame of a battle. The tests never notice, because they only ask for things they expect to be present.

The cause is probably the layout the test scene builds. It flattens groups that the game keeps separate, so a tab switch has no container to turn off. I want the test hierarchy to carry the same grouping the game uses. That means a Panel_1V1 for the challenge tab, a Panel_QY for the ladder tab, and an EndPanel under MainManager for the result views and the exit button. Each group can then be shown or hidden as one object. The other route the code suggests is to toggle each child on its own whenever a tab changes or a battle ends. That spreads knowledge of which widget belongs to which mode across many call sites, and the next widget added would be missed. Grouping keeps membership in one place.

Some things stay at the root on purpose. The tests keep reaching EnterPanel/Frame, Black_OpenCreate1V1, the LabButton_QY tab button and Button_AwardTable at the match root. The award table with its QunYing and DianFeng frames is shared by both modes, so it should not move into a tab panel. Text_WinCount is still read from the arena as a whole. The money display moves under an IF_Parent, so the recharge test's path changes too. I also want the level-up and quest tip panels to start inactive and open only while they play. Otherwise they clutter what Commands.Show reports for the main city.

Every path that crosses a new group has to change together, or the tests will silently find nothing. In this file that means the rows prefix for the challenge list, create and cancel with the fee text, and both clicks on the battle exit button. The ladder tests need the week and month list and the month tab. They also need the five-win box, the world-rank texts, and the end panel's OppPanel and StatPanel/Remarks. The further files that build the scene still need a careful look so the names match exactly.

The tests must pin down the visibility, not just the new paths. On the arena, after the refusal is shown, the arena output must not contain List_DF. After clicking LabButton_QY, it must not contain ClgListPanel. In the ladder loop, MainManager must not list ButtonExit before the result call arrives. The award table should open on its button and be empty again after its Button_Close.

I'll describe the arena test's new intent in its comment, saying that each tab shows only its own parts. The assertions for create, cancel and refusal otherwise stay as they are, so the behaviour they check does not shift along with the paths.